When the camera returns to the weapon, its zoom distance is only correct if the orbit target sits at the origin. With any other target the camera lands in the wrong place and often never settles between the min and max zoom. It should reach the allowed range for any target.

The zoom loop runs while the distance is below minZoom or above maxZoom. On each pass it builds a new position by adding the target to the position component by component, then scaling by 0.75 or 1.25. That only works when the target is zero. Otherwise each step drags the camera toward or away from the world origin instead of along the line to the target, so the distance can grow or swing around. The loop is then stopped only by the iMax cap of 30. The fix is to scale the offset from the target, so the position becomes target plus (position minus target) times the factor. That keeps the camera on the same ray and only changes its distance, and Vector3 arithmetic is clearer than rebuilding each axis by hand. The comment needs to say "offset from the target" rather than "sum of the two points".

The old test used a target of (0,0,2), which is close enough to the origin to hide the bug. It should use a target well away from the origin, such as (10,0,0), and check that the camera ends between 7 and 9 from that point. Edge case: if the camera sits exactly on the target, the offset is zero, scaling cannot move it, and the loop runs until the iteration cap. I am not changing that here.